When no Proposal_Config row matches, the serial-number routine starts a new period, but that row is stored under the caller's zone ID as its LocId. It should be stored under location 0 so the next call finds it and keeps counting. Today the count may restart.

When the lookup returns no rows, the code sets lCurrentIncount to 1 and inserts a new Proposal_Config row. That row carries the prefix, the fiscal-year bounds, the department and the category as Type, and it writes piZoneId into LocId. I think the lookup that decides whether a row exists probably filters on LocId = 0 for the general (non-location) variant. If so, a row stored under a zone ID is never found again, and every call would insert another row at 1. The test fixtures point the same way: AddConfig defaults LocId to 0, and the shared-row test reads the stored count back with "LocId = 0".

The fix is to write the literal 0 for LocId in this insert. I am not going to drop the zone filter from the lookup instead. Location-specific rows such as the "LOC/" fixture must stay separate. I still need to check whether other getDocumentSerialNo variants have a similar insert that should keep its zone. A test should pin down two things. A new period numbers from 0001 with the current year's suffix. After a call, the stored row has LocId 0 and its count goes up on the next call.